The WPF view models carry a lot of dead using directives, and some reference namespaces that are going away. Step registration and similar helpers force callers to pass values that are usually empty. Tidy this up so the project builds cleanly and call sites stay short.

RegisterViewModel in this base class takes a NavigationFrameViewModel<T>, a read-only flag, a step name, and the previous and next step names. Every caller has to pass both neighbour names, even when a step has no neighbour. I'll give previousName and nextName a default of null, which matches what callers would pass for a missing neighbour. Whatever the body does with those names, probably handing them to Initialise, needs a check that null is handled. Overloads would work too, but they add surface for no gain.

The same pattern applies to Initialise, whose CornerRadius can default, and to TrackEvent, whose duration can default to 0 because callers in that class already pass 0. This file's using for ViewModels.ResultatVM is unused, so I drop it, along with the dead usings elsewhere. One exception is ResultatStatutRem, which becomes a using static. A test should check that registering with only a step name still works.